The matching tools report a part's angle only to the nearest step of the model's angle search. For these test parts that step is about 2.9 degrees, so a part turned by a few degrees comes back noticeably off. Anything aligned to that result inherits the error, such as a code reader placed relative to a location mark or a measured centre angle. Shape, NCC and metrology results should report the turn within about a degree, and an unturned part should come back very close to zero with a score near 1. The tests should hold the tools to that.

At present the helper At checks row and column within a pixel but accepts any angle within 3 degrees either way. Its comment says plainly that this is one angle step. A tool that snaps to the nearest step passes, so the tests can't tell coarse matching from refined matching. The shape test turns the part by -35 degrees, and the NCC test uses a single pose turned by 30. Both are large turns where an error of a couple of degrees hardly shows, yet it is exactly what throws off tools aligned to the result.

I'll narrow the tolerance in At to 1 degree for a turned part and 0.5 degrees when the expected angle is zero. An unturned part has no rotation to interpolate, so a refined match should land almost exactly on zero. A looser bound there would hide a systematic bias. Testing deg == 0 is exact, but that is fine because the expected angle is always a literal I pass in. The shape case moves to a 6-degree turn. That is small but lies within a degree of twice the roughly 2.9-degree step, so a snapped answer would not miss by more than the new bound. I also want the taught pose to score between 0.99 and 1, because a near-perfect self-match is the baseline for trusting the refinement.

For NCC I'll set List_Angle_Start to -30 and List_Angle_Extent to 60, so the test does not rely on defaults and each pose sits well inside the search range instead of at its edge. The single pose becomes three: unturned at (60, 60), turned by 6, and turned by -15. Each is checked for position, angle and score. The score must be at least 0.99 for the unturned case. It only needs to reach 0.95 for the turned ones, because rotating the drawn part resamples its edges and costs some correlation. I'll keep the final checks on Test_Ok_NG_Array, Test_Ncc_Matching_Result and Total_OK_NG_Results after the loop, so they see the last pose.

The tools themselves still have to produce these angles. That means refining the match between angle steps, or searching more finely, in the shape, NCC and probably metrology paths. Other tests need the same treatment. The metrology centre angle should no longer be rounded to exactly 10. It should fall within a narrow band around 10. The code-reading scene should draw its mark anti-aliased and turned a few degrees about its centre, so the code tool is shown to follow a location that is turned, not only shifted. The mark and code regions there probably need to grow to suit the larger drawn mark.

The tests should pin down three things: sub-step angle accuracy for turns between steps, near-zero angle and near-1 score for the taught pose, and correct results on both sides of zero within an explicit angle range. Position stays within a pixel throughout.